Code that handles placeable units still checks the old `UpgradeType.Troll` category. Other upgrade categories are moving to generic names, and `UpgradeType.Unit` is already in use elsewhere. Unit rules should be recognised under `Unit` everywhere, so that unit placement, logging and affordability keep working.

In this class, `UpgradeType.Troll` appears in three places. The first is the fade-to-black callback that opens the entity upgrade scene from the village camera. The second is the branch that passes "PlaceUnit" to `LogUpgradeRuleEvent` for that type. The third is the affordability check that sends such rules to `CanAffordTroll`. Dragging, the army slots and the main GUI connect are switching to `UpgradeType.Unit` at the same time. Recharge setup already filters on `Unit`. If this class stayed on `Troll`, unit rules would fall through to the "unaffordable" default and be logged as the wrong event.

I am changing only the enum member. Helpers such as `CanAffordTroll` keep their names for now; renaming them would spread the change further without changing behaviour. The type looks like a flags enum, so I need to confirm what value `Unit` has and that loaded rule data resolves to it. A test should check three things for a unit rule: it logs "PlaceUnit", it is routed to `CanAffordTroll`, and the village upgrade scene opens with the unit type.